The ad-cooldown code in UnityAdsFunc, which restores the countdown after the app comes back, is hard to read. The array built from the saved launch time is called backT, and the one built from the saved back time is called launT. The integer variables are crossed the same way, and only a comment warns about it. Anyone changing the hour-boundary logic can easily mix the two up and break the cooldown. Please make the names say what each value holds. The cooldown arithmetic and every outcome must stay exactly as they are now.

The branch runs when "systemBackTimeStr" exists. It splits two saved strings on ':' into hour, minute and second parts. The parts of "systemLaunchTimeStr" go into backT and the parts of "systemBackTimeStr" go into launT, so each name says the opposite of what it holds. The ints are crossed the same way: backTime comes from launT, which really is the back time, and launTime comes from backT, which really is the launch time. The ints end up correct only because the two swaps cancel out. A comment admits this, and that is a sign the names are the problem.

The code then has three cases. If the hours match, elapsed time is the minute*60+second difference. The cooldown clears if that difference is at least countDownTimeInt or if the launch value is smaller than the back value. Otherwise the difference is subtracted. The second case is a fixed pair of hour transitions: back "12" to launch "01", or back "23" to launch "00". There, elapsed time is the seconds left in the back hour plus the seconds into the launch hour. In all other cases, an hour gap greater than 1 (mod 24) clears the cooldown, and a one-hour gap uses the same boundary arithmetic.

My fix is a plain rename. I use launchParts for the split launch string and backParts for the split back string. launTime becomes launchTime, and backTime keeps its name because it is already correct. The crossing comment then serves no purpose, so I drop it. I also considered keeping the old names and writing more comments, or parsing both strings into a DateTime or TimeSpan and subtracting. The first keeps the trap in place. The second changes behaviour around the hand-coded hour rules, which this task rules out. A rename is the change I can be sure is neutral.

Every reference has to move together, or the rename will quietly become a swap. The same-hour equality compares back hour with launch hour; equality is symmetric, so I can reorder it to read naturally. The "12"/"01" and "23"/"00" checks must keep back as "12"/"23" and launch as "01"/"00". The old code tested launT, which was back, against "12", so the new code tests backParts against "12". The hour-gap expression was backT[0] minus launT[0], which is launch minus back. It becomes launchParts[0] minus backParts[0] with the same +24 and %24 > 1. Both backTime and launchTime computations, and all uses in the three subtract-or-clear branches, have to switch to the new names.

I am not fixing anything in the arithmetic itself, so any doubts about the hour-pair rules stay outside this change. Other places that write these PlayerPrefs keys, or read countDownTimeInt, keep their contracts, because the key strings are unchanged.

A test should pin behaviour with pairs of saved times and a starting countdown. Cases to cover: the same hour with a small gap, the same hour with a gap at least equal to the countdown, the same hour with the launch earlier than the back, back in "23" and launch in "00" both under and over the countdown, a one-hour gap between other hours, and a gap of two or more hours, including across midnight. Each case should assert the resulting "CountDownTime" and isCanShowAds. The results must match the current code exactly.